HomeSortPanel fails to build because its reparenting calls name a bare `Utility` type, and that name no longer reliably means the CYSAREX helper. It may be missing or ambiguous. The same problem affects other home and option screens. The sort panel needs to build again while still attaching its sort buttons, filter icons and tabs under the same roots as before. This matters because the home screen's sorting and filtering UI depends on it, and the build is blocked until every one of these calls resolves.

Today HomeSortPanel instantiates its prefabs and passes each one to `Utility.SetParentIdentity`, with the parent root first and the new object's gameObject second. There are six such calls. They attach sort buttons under `m_SortRoot`, type, attribute, rare and double filter icons under their own filter roots, and a tab instance under `m_TabRoot` once its `IsUse` flag has been set. The bare name `Utility` probably no longer binds to `CYSAREX.Utility` in this file. Another type with that name may be visible, or the namespace may not be in scope. Either way, the compiler cannot settle on the intended helper.

I could add or lean on a `using CYSAREX` directive, or declare an alias. A broad import risks pulling in other clashing names, though. The codebase already writes `CYSAREX.Singleton<...>` in full in places, which suggests such clashes exist. An alias would also be one more file-local convention to keep track of. Writing `CYSAREX.Utility.SetParentIdentity` in full at each call site is explicit and cannot collide. It also matches the edits being made in OptionTabButton, the HomeManager partials and HomeManagerArena. Those files also need their own `using` directives and call arguments adjusted so they compile, and I still need to check any other unqualified `Utility` references elsewhere in the project.

The arguments, their order and the surrounding logic stay exactly as they are, so runtime behaviour should not change. A test or manual check should confirm that the project compiles. When the sort panel opens, each button and icon should appear under its expected root. A tab instance that is already in use should still return early without being reparented.